In GUIGeneric, the method that attaches an event delegate to buttons by name keeps its result in a local called `unWanted`. That name hides what the value means. Readers should see at once that a true return means no button with the given name was found.

The method walks `this.buttons`. For each non-null button whose `name` equals `_name`, it clears a flag and adds `_eventDelegate` to that button's `onClick`. Every match gets the delegate, and the delegates build up across calls. If nothing matches, it logs an error and returns the flag. The header comment already warns that true means no button matched, which is the opposite of success. Calling the flag `unWanted` works against that warning, because it suggests something about desirability instead of a failed lookup. I am renaming it to `notFound` so the variable says plainly what the comment has to explain.

This is only a local rename. The start value (true), the point where it is cleared, the log message and the return value all stay the same, so callers see no difference in behaviour. I am not flipping the meaning to a success flag. That would change the return value every caller relies on. Existing tests for this method, if there are any, should still pass: a true return when no name matches, false when at least one does.